Three of our custom controls have no automated checks: the threshold editor, the guard-unit status panel and the map control. Regressions in dragging a threshold along the scale, in linking a threshold to an event message or script, in the panel's status colours and processing notification, or in how the map centres and places units would go unnoticed until someone runs the application by hand. I want tests that drive each control the way a user does and check the visible result. Writing an INI value when no settings file has been set also should not fail.

The test class already has helpers to host a control in a form of a given size, to call protected mouse handlers by name, to render a control to a bitmap, and FindEditor. BoundEditor, PanelPict and MapsUC have no tests at all. For each one I want a single test that does what a user does and checks what the user would see, not just field values.

For BoundEditor I set Minimum 0 and Maximum 100, register a TempEvent with id 5 and a TempScript with id 9, add one Bound at 50 and switch on EditMode. The scale runs from 26 pixels to Width minus 26, so one unit is (Width − 52) / 100 pixels. I press at the pixel for 50 and move and release at the pixel for 70, at a height just below the SendUp combo. The target pixel uses Math.Ceiling, because truncating can land one pixel short and snap the value to 69. After the drag the bound must read exactly 70. Then the selected bound's SendUp combo must be visible. Choosing "Перегрев" in it and "Включить вентиляцию" in ActDown by item text must set SendMessageUp to 5 and ActionDown to 9 and leave SendMessageDown at 0. That pins down that each combo writes to its own field only.

For PanelPict I build a GuardedObject with id 12 whose condition is 164, which is Object.Condition_Enum.On. Device and link are in order. I add it to ListGU, with MaxCountGU set to 10 so the id lies outside that count. Indexing ListGU[12] must return the same unit, so lookup goes by id and not by position. I sample the rendered pixel at half the width and a tenth of the height. It must be ARGB 255,255,255,160 while the object is under guard and Tomato once StExpression becomes Alarm. The ChangedProsessing event must report true when StProcessing goes to Аварийное and false when it goes back to Неопределено. Removing the unit must empty the list.

MapsUC is harder because it fetches tiles over the network. I point http_proxy at a local stub tile server that serves a plain background colour, and I set PathCache to a "map" folder inside a fresh temp directory. Loading is asynchronous, so after SetCentr on the Kremlin at zoom 15 I pump the message loop with a bounded wait. It stops once at least six tiles are served and a second folder has appeared next to "map". Probably the control creates that folder when it saves its own data. A fixed sleep would be flaky. In the 512 by 400 host, the pixel at 40,40 must be the stub's background, and a unit placed at the centre coordinate must have its OutRectangle centred within a pixel of 256,200. In EditMode, dragging the unit 50 pixels right and 30 down must raise its longitude, lower its latitude and redraw it near 306,230.

The map test must not leak state. The proxy variable is cleared and the temp tree deleted in a finally block, even if an assertion fails. The other likely problem is settings persistence. In a bare test host the INI helper probably has no path. IniWriteValue then goes on to File.Exists and file writes with a null path, which at best throws and breaks the control mid-test. A no-op when path is null is the right behaviour in general: with no configured file there is nothing to write. I'll add that guard at the top of IniWriteValue rather than special-casing the tests.

Pixel checks allow one pixel either way, because rounding between geographic and screen coordinates can shift the rectangle centre by a pixel.